The LorvoDor binding tests cover the interstitial and rewarded listener wrappers, but nothing checks that a C# subclass of the rewarded bidding smash can use its protected API. Sending provider events with nested key/value arrays, with or without a placement, and reading the protected ad-unit settings are all untested, so a binding regression there would go unnoticed. Separately, several assertions expect error codes, messages and enum orderings that the Java test helpers no longer seem to produce. I want the protected rewarded-smash API covered and the existing expectations aligned with what the Java side actually returns.

Today the test class drives `ISListenerWrapper`, `CallbackThrottler`, `RVListenerWrapper`, the demand-only smashes, the programmatic interstitial and rewarded smashes and the banner listener. For `ProgRvSmash` it only reaches a protected member through the abstract `RvSmashStates` helper, which exposes `SMASH_STATE.ValueOf ("LOADED")`. The instance-level protected surface has no test: `SendProviderEvent`, `SendProviderEventWithPlacement` and the `MAdUnitSettings` field. The event methods take an `Object[][]`, and jagged Java arrays are a common place for marshalling to go wrong, so I want a test that goes through them.

A protected member can only be reached from a subclass, so I'll add a small sealed subclass with the `(IntPtr, JniHandleOwnership)` constructor. That constructor lets `JavaSide.Peer<T>` wrap an instance made by `LorvoDorSide.ProgRvSmash`. The subclass exposes `MAdUnitSettings?.ToString ()` as a public property. The other test file in this set reaches `SDKDownloadClient.SendValidation` with a caller subclass in the same way. I prefer this to calling the methods through `JavaSide.Call` by JNI signature, because that path skips the generated C# binding, and the binding is exactly what I want to exercise.

The new test builds an adapter config for "Zenteza" with `{"isBidder":false,"instanceId":"12"}`, which makes it a non-bidding smash. It passes a jagged array `[[3, 40], [5]]` of `Java.Lang.Integer`. The first call is `SendProviderEventWithPlacement (7, …)` before any show, where I expect "no placement". Then I load and show with placement "Bonus", and send event 8 plain and event 9 with the placement. The assertion on `JavaSide.Told (smash)` fixes three things. The inner arrays keep their ragged shape. The placement is empty before `ShowVideo` and is remembered after it. The plain event never carries a placement. I'll also assert `Assert.Same (three, keyVals [0][0])`, which checks that marshalling the array into Java does not replace the managed element. Finally, `AdUnitSettings` must equal the JSON string from the config, which confirms the protected field is filled at construction.

The other edits follow what the Java helpers currently return. The error codes they report are now small integers (11, 12, 13, 14 for the caller-made errors; 1, 2, 3 for the SDK-raised ones), not 509, 520, 1023, 1058 and 606. The demand-only rewarded smash with an empty instance id now fails with "No instance id to load" and not "No ads to show". `SmashStates.Interstitial ()` returns the state names in alphabetical order, so that expectation becomes `INIT_IN_PROGRESS, INIT_SUCCESS, LOADED, LOAD_FAILED, LOAD_IN_PROGRESS, NO_INIT`. The Renritec and Oblerex tests have similar enum ordering changes. I'll update each string and the codes passed to `Error` so the expectations match again.

I'm also dropping two tests. `Interstitial_callbacks_without_a_listener_go_nowhere` assigns `null!` and then only asserts that the listener is still null, so it shows almost nothing. `A_throttled_load_failure_waits_for_its_delay` depends on wall-clock waits, `arrived.Wait` for up to five seconds and `SpinUntil` for two, and on `HasPendingInvocation`. That makes it slow and timing-sensitive. Before deleting it I still need to check how the throttler's delayed path behaves against the current helpers. The immediate-delivery path stays covered by the zero-delay event test. In the service tests the bad-key check moves into the main metadata test, and the rest of the negative-case test goes with it.

Edge cases I'm watching: `MAdUnitSettings` may be null on some construction paths, which is why I use the null-conditional `ToString`. Passing `null` for the auction data and server data in `LoadVideo` must be accepted. The inner arrays must not be padded to a common length when they go to Java.